The block that scans the JaltaVan folder for "*_articles" category folders and rewrites each category's ini file uses throwaway names like "b" and "d". That makes it hard to read and maintain. The names should say what they hold, and the behaviour must not change.

The loop builds a DirectoryInfo on JaltaVan and checks that it exists. It then lists every "*_articles" subfolder, takes each folder's name, drops the "_articles" suffix and opens an IniFile at "<categorie>.ini" beside the folder. The variables are named "b" and "d", and "d" does two jobs: first it is the full folder name, then it is the trimmed category name. Someone reading the Substring line has to work out which one it is. I'll rename "b" to dossierCategories and "d" to nomCategorie, in French to match fichierIni. I'm keeping the reassignment instead of adding a second variable, because the comment just above already explains the trimming step.

This is a pure rename. The Exists check, the search pattern, the suffix length arithmetic and the Path.Combine call all stay the same. Since both names are local, nothing outside this block needs to change. It's still worth a quick build to make sure no later line in the method uses "d" or "b". A test only needs to confirm that "Voyage_articles" still maps to "Voyage.ini".